The report data tests do not check that a table's own filters are honoured when a report is turned into item models and ReportHelper.GetReportData returns them as JSON. SalesByCity.rdlc should gain a table filter that leaves out amounts under 5. The table's detail rows, per-city and per-country subtotals, grand total, and its toggled detail groups must all reflect the filter. The dataset-level total text box must still count every row. Without this, a filter could be silently ignored, or applied in the wrong place, and no test would notice.

Today the tests expect every sale to reach the table. That includes France/Paris/Bread at 3, so Paris subtotals to 23 and the table's grand total matches the dataset total of 45. Once the table filters out amounts under 5, Bread drops out. Paris and France both become 20, UK stays at 22, and the table's grand total becomes 42. SalesTotal is a dataset aggregate, not a table one, so its expectation of 45 stays as it is. Keeping it unchanged is the useful contrast: it shows the filter belongs to the table alone and does not leak into dataset-scope aggregates.

I am also correcting where the country subtotals sit in the flattened rows. The old expectations put the France and UK subtotals in the last cell, the same cell as the grand total. The rows now expect them in the cell before the last, so country, city and grand totals each have a column of their own. I should check that Rows in this file flattens cells in the order I assume before relying on those positions.

The second test walks the tablix directly. The product text boxes must now be Wine, Cake, Tea, Tea. The detail groups gathered under country and city must number 4, not 5. Each must still be hidden and toggled, and the first detail row's city text box must still be the toggle. The report file needs the filter itself, and the summary comment should mention it so a reader knows why the numbers differ from the dataset total. The filter boundary matters: Cake at exactly 5 must stay, which pins the comparison as "under 5" and not "5 or under".